When a user abandons a staged import candidate, it should leave the import catalog, and its staged audio under the imports folder should be deleted. Today the abandoned candidate's staged files are left on disk and nothing cleans them up, so abandoned imports waste space.

The cleanup scheduling in JsonProfileStore looks up the candidate in importCandidates. It returns early if the record is missing, or if its audio is already retired and either its format version is not 3, 4 or 5 or its cover is also retired. It also returns early if the phase is neither Failed nor Discarded. An abandoned candidate probably ends up in the ProfileRetired phase, so that phase check turns it away. The catalog entry may change, but the staged directory under imports is never queued for deletion. The narrowest fix is to accept ProfileRetired next to Failed and Discarded in that guard. The existing candidateCleanupQueued dedup and the audio and cover retirement checks stay as they are. I still need to confirm that abandon actually sets ProfileRetired and then triggers this path.

The test exports a two-asset package from one store and stages it into a second data root. It abandons the candidate with its current revision and asserts Committed, including the Detail text to help diagnose a failure. It then calls JoinAssetWorkAsync so the background cleanup finishes before anything is checked. Next it opens a fresh store over the same data root and asserts that discovery no longer lists the candidate. Last, it asserts that the imports/<id:N> directory no longer exists. Using a fresh store shows the result survives a reload and is not just cached in memory.